Two problems in the rich text rendering service. A rendered page bitmap can come out without the copied pixels, because the copied data may never reach the bitmap. And when working out where a page cut falls so that no line is split, the first line of the text is never considered. Both should give correct results.

When building resBitmap, the code locks the whole bitmap and copies Stride * Height bytes from imageData into Scan0. It locks with ImageLockMode.ReadOnly, though, so GDI+ does not have to write the buffer back on UnlockBits. The copied pixels can be lost and the bitmap stays blank. The lock is used only as a destination, so WriteOnly is the right mode. ReadWrite would also work, but it needlessly reads the existing pixels in first. The stride and length calculation does not change. As the existing comment says, both renders still have to match the size and layout of resBitmap.

For the cut position, the loop starts at GetLineFromCharIndex(charIndex) + 5 and walks backwards while lineStart > 0, so line 0 is never tested. I am changing the bound to >= 0 so the first line can be chosen. If the loop then finishes without breaking, lineStart ends at -1. In that case top may still hold a value from an earlier iteration that did not qualify, so I reset it to 0 and the cut falls at the very start. A test should cover text where only line 0 qualifies, and text where no line qualifies and the result is 0.